In the execution project's structural memoria, the loads annex labels basement levels "Forxado de sótano N" when the language is Spanish. That is a Galician word in a Spanish document. The Spanish row should read "Forjado de sótano N" so it matches the other Spanish rows, such as "Forjado de planta baja".

In Form_Proy_Ejecucion_sistema_estructural, the annex text for a basement level is chosen with a Select Case on idiomaToInt(). Case 0 builds "Forxado de sótano " followed by (i - numero_plantas). Case 1 builds "Forxado do soto ". So the Spanish branch has the Galician "Forxado" where "Forjado" belongs, probably a slip carried over from the Galician line next to it. The fix is one word in the Case 0 string. The Galician branch is already correct and stays as it is, and the level numbering does not change.

The test in ProyectoejecucionTests currently asserts the wrong text, "\pard\intbl Forxado de s\'f3tano 1\cell", so it enshrines the bug. It has to expect "Forjado de s\'f3tano 1" instead, next to the existing "Forjado de planta baja" check. I'm keeping the RTF escape \'f3 for the ó as it is. Other "Forxado" strings in Spanish branches elsewhere in the project still need a quick search.